Two things are wrong in managed order mode. First, setting a stop-limit offset has no visible effect: live protective stops still go out as plain stop orders instead of stop-limits placed that many ticks beyond the stop. Second, chasing a limit entry misfires on the bar that creates it. Prices from before the order existed can count as a touch, so a new entry can be repriced or cancelled straight away. A limit entry should be chased only after price actually touches it while it is working. It should then be repriced at the bar's close within the trail, or cancelled once price moves the cancel distance away.

The strategy copies StopLimitOffset into stopLossLimitOffset, but nothing switches managed stops into stop-limit mode. managedStopAndTarget_StopLoss_UseStopLimit is never set from that input, so a live "Long1-Stop" stays a plain stop. The fix that fits is to derive the flag from the offset, meaning use a stop-limit whenever StopLimitOffset != 0. The other option is a separate user-facing switch, and I don't want that because it would let the two settings disagree. My test runs live in managed mode with StopLoss = 8 and StopLimitOffset = 2 on a long entered at 100. It asserts that "Long1-Stop" is OrderType.StopLimit with stop 98.0 and limit 97.5, so the limit sits two ticks beyond the stop.

The chase problem comes from ordering within the bar handler. DoChaseIfTouched runs after Signal() and executeSignals(). On the signal bar the entry order has just been submitted, and the chase logic then judges it against that same bar's range. A dip below the limit that happened before the order existed gets treated as a touch. I'll move the chase call ahead of signal handling. It then acts only on orders that were already working during the bar being closed, and a fresh entry waits for the next bar. I prefer this to tracking each order's creation time inside the chase code, because it keeps the chase logic untouched and makes the timing rule structural.

The existing chase theory pins behaviour that depends on the old ordering, with its varying trail/cancel pairs and a flat price path, so I'm replacing it. The new scenario uses ChaseTrail = 2 and ChaseCancel = 4. The signal bar dips to 99.25, below the 99.50 limit, before the order exists. The next bar touches the limit and then closes away. If it closes at 99.75, the order should be repriced to 99.75 and later fill. If it closes at 100.5, which is four ticks away, the order should stay at 99.5 and be cancelled. Both cases must end with the state and the limit price asserted.

Several existing tests in this and neighbouring test files move final or later prices by one tick. Examples are 103 becoming 103.25, 96.5 becoming 96.25, the repeated 100.5 closes becoming 100.75, and a live chart tick shifting up a quarter. These are probably needed because of related fill or timing changes made alongside this work, and they keep the targets and closes those tests expect clearly reached. I'll check each one still asserts the same outcome rather than weakening it.